In the event summary, an image with no zones produces no image URI, so the image disappears from what the viewer gets. Separately, when writing an alarm comment fails for any reason other than "not supported", the failure is silently ignored and the caller sees no error. Images without zones should still appear, and failed comment writes should raise an error.

When building the image URI list, the code loops over each tuple's zone collection in `Item2` and adds one `CmImageUri` per zone. An image whose zone list is empty contributes nothing. On top of that, the single-item shortcut checks `imageZoneList.Count == 1`, meaning the number of images. With one image and no zones, that indexes `ImageAndZoneList[0]` on an empty list. With one image and several zones, it returns only the first entry. Iterating over `Item2.DefaultIfEmpty(string.Empty)` yields one entry with an empty zone, so every image shows up. The shortcut should test `result.ImageAndZoneList.Count` so it reflects what was actually built. I'd rather keep the loop shape than special-case empty lists with a separate branch.

In the comment-writing path, only `NOT_SUPPORTED` throws. Any other failing result code falls through and returns `pszUpdatedComment` as if the write had succeeded. I'll throw after the `NOT_SUPPORTED` check and include `rc.Message` in the exception.

Tests should cover:
- one image with no zones, returning a single URI with an empty zone;
- one image with two zones, returning the list;
- a generic write failure throwing with the message text.